A client's guarantor details are not loaded when a user logs in or changes site. Editing a guarantor, saving, and then reopening the client after a new log-in therefore does not show what was saved. Guarantors should load with the site's other per-client data, so they can be read back and edited in place.

LoadRecurringCharge fills extra client tables that OTIISDB's log-in and site-change data sets leave out. For each table it runs SalesQuery with one filter: the client is not terminated and its DefaultSite is the given SiteID. It then calls LoadData(ds, True). Today it covers only tblRecurringCharge and tblClientBankAccount. tblClientGuarantor is read only by the full data set and by GetGuarantor, which nothing calls. So after a fresh OTIISSystem log-in, GuarantorName and PassportNo are probably empty. An edit then probably adds a row for a client that already has one instead of updating it.

The cheapest fix is to add tblClientGuarantor to the same loop. It uses the same ClientID filter, which matches how the other client tables are scoped. I would not wire up GetGuarantor as a separate path. I also update the doc comment.

A test should save a guarantor name and passport number, then log in again and check that the name comes back. It should then change the name, save, and confirm that the single database row holds the new name and the old passport number.